This class in oracle.jdbc.driver does not answer java.sql.Wrapper's isWrapperFor and unwrap. Callers that probe or unwrap it through the JDBC wrapper API therefore get nothing usable. It should accept interface arguments the way the driver's other wrappers do and raise error 177 for a class argument.

The class ends with a dispose path that calls close(), and it has no isWrapperFor or unwrap. It probably implements an interface that extends java.sql.Wrapper, so those two calls are missing. I'll give the same behaviour that OracleStatement, the row set and the other small driver classes get in this pass. isWrapperFor takes only interfaces and answers with iface.isInstance(this). unwrap returns this only when iface is an interface this object implements. Every other case builds an SQLException with DatabaseError.createSqlException and code 177, calls fillInStackTrace, and throws it. I mark both methods virtual so subclasses can override them.

I pass getConnectionDuringExceptionHandling() so the error carries the connection. The classes that have no connection pass null. I mark both methods with the IKVM Throws attribute for SQLException.

Tests should cover three cases. An implemented interface returns true and unwraps to the same object. An unrelated interface returns false from isWrapperFor and raises 177 from unwrap. A concrete class raises 177 from both.